The program's SQL is written for SQL Server, but the database behind it is PostgreSQL, and the rewriting step that runs before each query does not handle CAST(x AS BIT). SQL Server uses BIT for true/false values. PostgreSQL has no plain BIT with that meaning, so any query that casts to BIT fails or gives the wrong type. Such casts should behave as booleans on PostgreSQL, like the ODBC escapes and DELETE without FROM already do. Text inside quoted literals must stay untouched.

Dialect splits the SQL so that quoted literals are left alone. It passes the code pieces to DialectCode, which today does two things. It rewrites ODBC function escapes such as { fn UCASE(x) } into upper(x), and it adds FROM to a DELETE that lacks it. A cast to BIT passes through unchanged. To PostgreSQL, BIT is a bit string and not a truth value, so SQL Server code that casts a flag to BIT does not come out as a boolean.

I plan to add one more regex in DialectCode, in the same style as OdbcEscape and DeleteWithoutFrom. It matches AS, whitespace, BIT, optional whitespace and a closing parenthesis, case-insensitively and anchored on a word boundary, and replaces that with AS boolean). Tying the match to the closing parenthesis limits it to the end of a cast. A column alias such as "AS bitflag" or a longer type name is then left alone. I avoid a full parser of CAST(...) with balanced parentheses because only the type part needs to change, and the expression inside can be anything. I run this step after the ODBC rewrite, and casts inside escaped functions are covered too, as they would be in either order. Because DialectCode only sees code outside quotes, a literal containing "as bit)" is not changed.

The doc comment on Dialect also needs to list the new rewrite. Tests should pin down several cases. CAST(1 AS BIT) and the lower-case form should become boolean. Extra spaces before the parenthesis should be handled. A quoted literal containing the text should stay unchanged, and an alias like AS BITS should be left alone.